Chapter parsing only seems reliable when a page splits its chapter text into lines with br tags. When the text sits in one unbroken block, the path that scores candidate nodes runs, and it likely fails or keeps the wrong text. Many real sites lay chapters out this way and surround them with shorter blocks such as recommendation lists. The saved chapter file should contain the chapter text and nothing from the navigation or side blocks, whichever of the two layouts the page uses.

The node-scoring helpers keep a matching value and a node index for each HtmlNode. They store these in a ConditionalWeakTable of int arrays and reach it through GetOrCreateValue. As I understand it, GetOrCreateValue builds the missing value through a parameterless constructor. An int array has no such constructor, so the first lookup on an unseen node probably throws instead of returning a zeroed pair. The current chapter test builds a page whose content is split by br tags, so that path is probably never hit. I suspect the block-of-text layout is what reaches these helpers.

The fix is to give the table an explicit factory through GetValue that creates a new two-slot int array. I want one small private helper for this, so the four getters and setters cannot drift apart. I'm not changing the storage itself, for example to a small class with a default constructor, because an array is enough. The documented behaviour that the value is 0 until set stays the same, since a fresh int array starts zeroed.

The test needs to cover both layouts, so the chapter test becomes a theory over whether br tags are present. The fixture page also needs a competing block before the content div. It repeats a side line several times, making it shorter than the chapter text but not trivial. That way a parser that just takes the first or any sizable text block fails. The assertions should check three things: the chapter line is saved, the navigation text is absent, and the side text is absent, in both cases. Whether the scorer really favours the longer block in every layout still needs a look once the crash is gone.